Token detection leaks a loaded PKCS#11 library whenever a driver reports a connected token: that driver's library is never released before the method returns. It is still released when no token is found. Every library instance should be released on every path, so repeated detection does not leave native libraries and handles behind.

The loop goes over known driver paths and skips any that do not exist. For each one it creates a fresh Pkcs11InteropFactories, loads the library multithreaded and asks for slots with a token present. If any are found it returns pair.Key at once, so the explicit Dispose after the check runs only when no token was found. A surrounding catch swallows every exception, so a throw from GetSlotList also skips Dispose and leaks that instance.

Wrapping the load in a using block covers all three exits: the early return, the fall-through and the exception. Moving Dispose into a finally would do the same but is noisier, and adding another Dispose before the return still misses the exception path. The library is only read for its slot list and pair.Key is a plain value, so releasing it before the caller continues is fine. A test would ideally check that the instance is disposed when a token is found, but that needs a fake library factory. I would have to check whether the project has one.